The goal circle centre for each side is offset from the goal centre by a hard-coded 3.0 divided by 2. That duplicates the goal arc radius as a magic number. If the radius ever changes, the circle centre no longer sits where the comments say, half a radius behind the goal line. Both sides should derive the offset from the shared radius value.

On both the left and right goals, m_GoalCircleCenter is computed as m_GoalCenter plus a unit direction times 3.0f/2.0f. The left goal uses Vector3.left and the right uses Vector3.right. The comments explain the intent: the centre sits 1.5 behind the goal line, so a radius-3 arc reaches 1.5 in front of it. The 3.0 is the goal radius restated inline, so the geometry quietly depends on two numbers that are supposed to agree. I'll express the offset as c_GoalRadius/2.0f on both sides. That keeps the relationship explicit, and a radius change moves the centre with it. The mirrored directions stay as they are.

I need to check that c_GoalRadius exists as a constant equal to 3.0. If it does, behaviour is identical and the comments about 1.5 still hold. Other literals such as the keeper zone sizes already have their own constants. Alongside this I'm doing similar tidy-ups elsewhere, such as dropping redundant casts and `== true` comparisons.

A test should pin down that the circle centre stays 1.5 behind each goal line in the correct x direction.